The UI tests for the advice approval view put AdviceToApproveView alone in a plain Form. Users never see it that way, so the tests can miss failures in how the program actually hosts it. The tests should open the view from the main window's 管理 → 投资建议审批 menu, as the program does.

Right now Open installs a WindowsFormsSynchronizationContext, creates a bare Form of 1100 by 700, docks a new AdviceToApproveView inside it, shows it, and waits until Rows returns something. That view is built by the test itself and not by the client's own plugin path. So whatever O.Client.MainForm does when it hosts the view is never exercised. That includes whatever context the view's background work returns to. The test could pass while the real window misbehaves.

I'll keep setting the synchronization context first, then show a MainForm. I find the 管理 item in MainMenuStrip and click its 投资建议审批 child with PerformClick. I use Single on both lookups so a renamed or duplicated entry fails loudly. To get the view back, I take the MainForm's only TabControl, then the first control of its selected tab. I cast that to OPluginBase and read its Menu, which I cast to AdviceToApproveView. This probably matches how the plugin tab is laid out, but I should check it. Open returns the main form, so the existing disposal still closes everything. The wait on Rows stays as it is, so the test still pins down that the approval grid fills when the view is opened through the real menu.